After a shipment succeeds and its labels print, the confirmation reads "Shipment X has shipped; its labels were printed." The label clause adds nothing in the normal case. The success message should just say the shipment has shipped. The warning for a failed print stays as it is.

In the shipping flow, once the labels are sent to the printer, ShowMessage picks its text from printResult. A result of 0 gives "Shipment {0} has shipped; its labels were printed." with an Information icon. Any other result gives "Shipment {0} has shipped, but its labels could not be printed." with a Warning icon. I only want the success text trimmed to "Shipment {0} has shipped." I'm keeping the failure branch, the icons and the Finish(new ShipPopupEventArgs(true, masterNumber)) call as they are, because the warning is still worth showing.

Two tests, one for Ship and one for ReturnShipment, use Assert.Single on the dialogs and match on the end of the old sentence. They then split the message on spaces and take token 1 as the master tracking number for AssertLabelFiles. Both need to match " has shipped." instead. The leading space stops a longer word ending in "shipped." from matching. The failure text ends with "printed.", so it still won't match. Token 1 is still the number, because the message keeps its "Shipment {0}" prefix. Other tests or resource strings may match the old wording, so I'll search the project for it.